A game pad's D-pad cannot move the focus through menu dialogs such as the language list or the stage select. On the default mapping the D-pad arrives only as the Horizontal and Vertical axes, so the game never receives D-pad button presses. Pressing the D-pad should step the focus once per push in that direction, and releasing it should end the press, so that menus can be used without touch.

Each frame, Update reads Input.GetAxis("Horizontal") and ("Vertical") and passes them only to EventAxisUpdated. Pad-driven focus code listens to EventGamePadButtonPressed and EventGamePadButtonReleased with the DPad buttons. Nothing in this class raises those events for the D-pad, because the default mapping has no D-pad buttons and the pad's D-pad shows up only as the axes. I could poll extra joystick buttons, but those buttons do not exist under this mapping. So I turn each axis into a three-state direction, using 0.5 as the threshold. When the axis passes 0.5 the positive button is pressed, and below -0.5 the negative one is. When the direction changes, I release the old button before pressing the new one. Holding the axis keeps the same direction, so one push presses only once and does not repeat every frame. A flip straight from right to left gives a release of right and then a press of left.

The last direction for each axis has to be kept between frames, so I need two int fields, m_nGamePadHorizontalDirection and m_nGamePadVerticalDirection, both starting at 0. A test should open the language dialog, push Horizontal twice for one frame each, and check that the language has not changed yet. It should then press the confirm pad button and check that the language is now the second one to the right.